The 2K11 launcher does not aim at a radar-marked target. The aiming object ends up pointing in a meaningless direction, and the turret's yaw frame can swing the long way around. The turret should face the marked target and turn toward it by the shorter arc.

Right now lookatobj.transform.eulerAngles is set to the result of Vector3.RotateTowards. That result is a direction vector, not a set of Euler angles, so the rotation comes out wrong. RotateTowards is also handed the mark's world position instead of the direction from lookatobj to the mark, so even read as a direction it points the wrong way. With maxRadiansDelta at 360 the call snaps straight to the target, which is what we want. So I will assign the result to transform.forward and pass mark position minus lookatobj position.

frameY uses Vector3.SmoothDamp on the whole localEulerAngles vector. Near the 0/360 seam it interpolates linearly and spins nearly a full turn. I will switch to Mathf.SmoothDampAngle on the y component only, reusing yvel.y as the velocity, and keep the 2 s smooth time.

The tests should place the mark off-axis at (1000, 500, 1000). They should assert that lookatobj.forward is within 1° of the direction to the mark and that frameY yaw settles between 44° and 46°.